The time delta math channel's block data provider, its repository and the repository's async factory have no interface definitions next to the factory delegate that returns them, so that area of the analysis engine does not build. The file also still imports the old Qualefen logging namespace, which the rest of the engine is leaving. The channel should build cleanly and match the sibling math channels.

Right now the file holds only the TimeDeltaChannelBlockDataProviderRepositoryFactory delegate. It takes the math channel, a dictionary of input repositories, an IDatumChannelDataProvider and an IOutingDataProvider, and it returns ITimeDeltaChannelBlockDataProviderRepository. Nothing in the file declares that return type. I am adding the provider, repository and async factory contracts in the same file, right below the delegate. This is the pattern the region-relative channel follows, and the region-proportional, GPS-matched and datum-scaled channels get matching triplets too. Each interface is empty. The provider derives from IPeriodicMathChannelBlockDataProviderBase, the repository from IPeriodicMathChannelBlockDataProviderRepository, and the factory from IMathChannelBlockDataProviderRepositoryAsyncFactory. Time delta is sampled periodically, so it has no reason to extend the base contracts.

At the same time I am changing Qualefen.Abstraction.Logging to Qualefen.Logging, as the other files do. I still need to check that whatever uses logging here resolves under the new namespace. Beyond compilation, the check that matters is that the Autofac registrations and any resolution tests can resolve the time delta repository and factory through these interfaces and the delegate.